When any action in this controller fails, the JSON it sends back includes the full caught exception: its stack trace, inner exceptions and other internal details, in addition to the message. Clients only need the text of what went wrong, and the extra detail makes failure payloads bulky and exposes internals the screen has no use for. Failure responses should still report status Falha, the message, and an exception entry carrying that same message, but nothing more. The sale action that returns the submitted sale on failure should keep doing so.

Every action in this controller follows the same shape: it does its work inside a try, and in the catch it sets jsonResponse.Status to JsonResponseStatus.Falha, copies exception.Message into jsonResponse.Message, and assigns the caught exception itself to jsonResponse.Exception before calling JsonSerialize. Serializing a live exception carries everything it holds: the stack trace, any inner exceptions down the chain, the source and whatever else the concrete type exposes. That is where the unwanted detail in failure responses comes from.

The client-facing contract is the status, the message and the presence of an exception object. I want to keep all three and drop the rest. The smallest move that does this is to assign a fresh Exception built only from the caught exception's message. Because that new object is never thrown, its stack trace stays empty, it has no inner exception, and its type is plain System.Exception, so the serialized form carries little beyond the text. The Message field and the Exception's message then agree, as they do now.

I considered two other options. I could set jsonResponse.Exception to null, but the front end may check that the field exists or read its message, and I would rather not risk breaking that without looking at the scripts. I could also change the type or serialization of JsonResponse so it only writes a message, but that means touching a shared class other controllers probably use, and this task is scoped to this controller. Replacing the value at each assignment keeps the change local and leaves JsonResponse as it is.

There are some edge cases. Any client code that read the exception's type name, inner exception or stack trace will now see the base type and no inner chain, so the catch blocks will no longer pass on the concrete type or the inner chain. I think that is acceptable because the message is what the screens display, but the client scripts still need a quick look. Exception.Message is not null in practice, since the framework supplies a default text, so the constructor gets a usable string. If the meaningful text sat on an inner exception, it was already lost from Message before this change, so nothing new is lost there. The full original exception is no longer attached to the response, so if anything downstream relied on that payload for diagnosis, logging on the server side needs a check. These catch blocks do not log, so I should confirm whether a filter or something else records errors.

The same assignment appears in more than a dozen catch blocks, and I need to update every one so no action still sends the full object. In the sale action, the catch also sets jsonResponse.Data to saida so the screen keeps what the user entered. That line stays as it is, and only the Exception assignment above it changes. I will update the explanatory comment in the first action to describe the new behaviour.

A test should force a failure in at least one ordinary action and in the sale action, serialize the response, and check several things: the status is Falha, Message equals the thrown message, the exception entry carries the same message, and there is no stack trace or inner exception. For the sale action it should also check that Data still holds the submitted sale.